Several places look up a component with GetComponent and fall back to adding one with the ?? operator. Unity objects override null equality, and ?? does not use that override. So a destroyed-but-not-yet-collected component can slip through and never be replaced. Lookups should honor Unity's null semantics so that a missing component is reliably added.

In DailyReceiptRow, the row finds its LayoutElement with GetComponent and falls back to AddComponent through ??. The null-coalescing operator checks for a true C# null and skips UnityEngine.Object's overridden equality. If the component has been destroyed, or the native object is otherwise gone, the managed wrapper is not null, so ?? hands back a dead LayoutElement. Setting layout values on it later would fail or do nothing. The same pattern appears in crafting menus, boat stock slots, the home editor, quest tracking and other spots, so the fix is a sweep and not a single edit.

I could write an explicit == null check with the Unity override. TryGetComponent returns a bool that respects Unity's semantics. It also avoids the editor-only allocation GetComponent makes when nothing is found. It reads cleanly as a ternary: take the existing component or add a new one. Behavior stays the same when a live component exists. A test should destroy the component and confirm a fresh one is added rather than the dead one being reused.